When an open editor tab cannot be saved (for example, because its file's folder no longer exists), several actions carry on as if the save had worked. These are generating backend management for all tables or for one table, generating frontend management, adding the categories menu, adding a language string and deleting a project item. Generation and the reload that follows can then throw away the user's unsaved edits, and deletions still go ahead. Each of these actions should stop when the save fails, so the user's work is kept. Separately, after editing a locked table's properties, its tree node should keep the locked icon.

Before each of these operations, the form calls saveAllFiles and then runs the Generator, deleteItem, or Generator.addLanguageString followed by loadAllFiles. It never checks whether saving worked. If a tab cannot be written, generation still rewrites files on disk, and loadAllFiles reloads the tabs, so the text the user typed is probably replaced. In the delete handler, the item is removed even though the user's other changes were never persisted. The fix is to treat a failed save as a reason to abort. saveAllFiles has to tell its callers whether every file was written. I still need to check that it gives false on failure rather than only showing an error and carrying on.

I could wrap each generator call in its own try/catch, or check which tabs are dirty before starting. Both mean repeating save-state logic in each handler. Since every affected path already starts with saveAllFiles, the simplest consistent fix is for each of them to return early when that call returns false. This covers the delete path, the language-string path, both backend generation paths, frontend generation and the categories menu. An early return also skips the generator, loadAllFiles and deleteItem together, so nothing is half done. In the delete handler, returning before deleteItem also leaves selectedTreeNode untouched, which is right because nothing was deleted. The user has already answered the confirmation by then, and a failed save should say why, so I should confirm that saveAllFiles shows its own message.

There is also a small unrelated slip in the table-properties handler. After the dialog closes, it sets the node's ImageIndex and SelectedImageIndex to 14 or 16 based only on Generated, so a locked table loses its icon. Checking Locked first and using 15 keeps the node consistent with how locked tables look elsewhere.

The test should open a tab on a file, edit it, and delete its folder so saving fails. It should auto-answer every prompt with Yes or OK. Then it should trigger backend generation for all tables, backend generation for one table node, and deletion of the admin controller.php node. It should assert that the table is still not Generated, that the controller file still exists, and that the editor text still begins with the edit.